Calling GetChanges before the changelog has been loaded currently throws, so any view that asks a device for its changelog entries too early fails. It should simply return no entries until LoadChangelog has run, so callers don't need to guard against the load order.

GetChanges walks the device and its children through mlgObj.Children.With(mlgObj). For each module it filters _changelogEntries by ModuleName. That static field is only set by LoadChangelog. If it is still null, the Where call throws, and the comment even records this as the expected behaviour. So the failure comes from calling the method before the load, not from bad data. The fix is to treat a null collection as empty, substituting Enumerable.Empty<ChangelogEntry>() at the point of filtering, and to update the comment to say the method yields nothing in that case.

I could have had callers check whether the changelog is loaded. But GetChanges is the one place that reads the field, so handling it here covers every caller without changes elsewhere. A test should call GetChanges on a device with children while _changelogEntries is null and assert an empty sequence. A second test should check that entries still come back once LoadChangelog has run.